The library activity code carries using directives for namespaces it no longer draws on, and the loop that force-closes open documents names its variable `document`, which reads ambiguously. The file should be tidied so it builds cleanly and reads clearly, with no change in behaviour.

This is part of a wider cleanup of the viewer's using lists. In this file the imports of `Belnetor.Framework.WpfClient.Modules.Startpage` and `Belnetor.Viewer.Common.Universe` look unused, so I drop them. I still need to build to confirm nothing here resolves a type through either namespace, and to check for extension methods that an unused-import check can miss. The other imports stay as they are.

In the loop over `toClose`, each item is passed to `ForceCloseDocument`. The variable is called `document`, which is generic and probably clashes with, or could be confused with, other document names in the surrounding code. Renaming it to `fileDocument` makes clear which object is being closed. The loop body and the early return just before it stay the same, so there is nothing new to pin down in a test. A clean build and the existing tests are the check.